On a PC whose regional settings use a comma as the decimal separator, such as German, the generated ACSPL error-map code and the commands sent to the controller come out with commas in base, step, scaling and angle values. The controller expects dot decimals, so those commands are misread. Output should use dot decimals no matter what the user's culture is.

The generator builds its command and setup lines with interpolated strings using F6 formatting, for example the ERRORMAP1D, ERRORMAPA1D and ERRORMAP2D lines and the base/step assignments. Those strings are formatted with the current culture, so under de-DE -5.0 becomes "-5,000000". The view model has the same problem in BuildUniformCmd and in the ERRORMAPA2D transaction, which writes the angle with F8. To fix it, I pass CultureInfo.InvariantCulture at each formatting site. For StringBuilder that means the AppendLine overload that takes a provider, and elsewhere string.Create or ToString with the invariant culture. I prefer this to changing the thread culture, because that would also change how the UI displays numbers. The data-write code that emits lines like Corr(0)=0.100000 still needs a look to confirm it already produces dot decimals.

The test class already pins the culture in each test and restores it on Dispose. I extend a test so that it switches to de-DE and then asserts two things: an ERRORMAP1D/ap line with -5.000000 and 2.500000, and a data-write line Corr(0)=0.100000. I also update the class summary, since the old one described the generator as formatting with the current culture.